The Android head's tests leave gaps in the push notification flow. The "no phone gets the push" case is staged by deleting the phone's registration straight out of the server's data, so nobody checks that signing out actually takes the push token off the server. Only the enrolment-style channel push is tested, and not a notification the server itself sends, such as a completion reminder. I want both cases driven the way a user drives them, so that a signed-out phone provably receives nothing and every kind of course push opens its course when tapped.

Today the push test signs in, waits until the server holds a registration for the phone's token with user "2001", sends a course push on the adminEnrollment channel, taps the notification and waits for the course page. The negative case signs in as sam.lee and waits for the registration. It then takes the server's gate lock and removes that entry from the "appNotification" resource array by hand. Finally it checks that a push reaches zero phones. That tests the server's routing, but it never runs the app's sign-out. A phone that kept its token registered after signing out would still pass.

I want the negative case to use the real path. The phone signs out through the drawer with AppFixture.SignOutFromTheDrawer, and then Registration(phone.PushToken) must be null. This pins down that sign-out tells the server to drop the token, which is the behaviour a user depends on. After that, the same course push must reach 0 phones. I also assert that phone.Notifications() is empty. The count returned by Push only says how many phones the server addressed, so checking the phone's own list catches a notification that shows up locally anyway. I rename the test to say "after signing out", because the premise is no longer a token the server happens not to know.

The positive test gets a second push of a different shape: a reference to one of the server's own notifications, "note:6", which is a completion reminder. Unlike the channel push it carries no modelIds, so the app has to resolve the notification to its course before the tap can navigate. The assertions mirror the first push. Exactly one phone is reached. Tapping the newest notification (index Notifications().Count) brings up "Handling personal data." and the current page is a CoursePage. Using Count as the index matters, because the earlier notification is still in the list. I rename the test to the plural "pushed courses". Whether note:6 really exists in the server's seed data as a reminder tied to that course still needs a look. If it doesn't, the fixture data has to gain it.

I also drop two tests from this file. The network-broadcast test seeded BlobCache's "LRSPost" queue with a hand-built tuple and toggled the network. The offline-learning tests now make a real download, play offline and send the player's progress back online, so queued progress is probably covered there through the player itself rather than an injected queue entry. The video test called IPlatformServices.PlayVideo directly on the main thread. The immersive home now describes its video masthead opening the player, which probably exercises VideoPlayerActivity through a tap. Before deleting either, I still need to confirm that those files really assert the sent bookmark and the player's address, so nothing is lost.

With those tests gone, this file no longer uses System, System.Collections.Generic, System.IO, System.Reactive.Linq, Akavache, CaptivatePrime.Services or Xamarin.Forms, so those usings go, along with the Sent helper. The header comment should list what the file now covers: registering on sign-in, unregistering on sign-out, both kinds of course push, and links. It should no longer mention sync or video.

One edge case is timing. Sign-out may unregister asynchronously, so asserting null right after the drawer action could race. If SignOutFromTheDrawer does not wait for the sign-in page, I should spin on the registration becoming null, with a timeout like the 15000 ms wait used for registering, rather than asserting once.